The code that saves encode target formats and looks up the default format is hard to read. It uses vague local names such as "stuff" and "xml", and it assigns values to temporaries only to return them right away. Clean this up so the code reads clearly, without changing how formats are serialized, saved or chosen.

When the formats list changes, the save path does four things. It serializes this.formats to a MemoryStream with an XmlSerializer, seeks the stream back to the start, and reads it into Properties.Settings.Default.EncodeTargetFormats before calling Save. The stream is named "stuff" and the serializer "xml", and neither name says what the object is. I'm renaming them to "stream" and "serializer". The using block, the Seek to the beginning and the StreamReader stay as they are, so the XML written is the same. The default-format lookup puts the First result into a local and then returns it. I'll return the expression directly instead. It still throws InvalidOperationException when nothing is flagged IsDefault, which matches its comment saying callers check with Any first.

The same cleanup applies in two other places. The new-format-name helper can return its string.Format result directly. The percent converter can return its Int32.Parse result directly, and that also drops the out_value name. None of this changes behaviour, so existing tests should still pass. A round-trip test of the saved formats XML and a test that the default lookup throws when no item is flagged would pin that down.